In the FileFailed branch of the message handler, the remote's error text is held in a local called `message2`, which says nothing about what it holds and sits right beside the method's `message` parameter. Give it a name that says it is the error text, so the handler reads clearly. Behaviour should not change.

When a FileFailed message arrives, the handler reads an int id and a string. If the id is non-negative and matches a transfer in `transfers`, it calls FinishTransfer with that string. Otherwise it logs the string and raises FileListFailed with it. The name `message2` probably only exists to avoid clashing with the `message` parameter. It hides the fact that the value is the remote's error text. I'm renaming it to `error`, which fits how both branches use it and follows the same naming cleanup going on in the other file (`sCard` to `hintCard`, `useHings` to `hintsPanel`).

It is a local rename only. The read order, the negative-id check, the lock on `transferGate`, the log prefix and the event call all stay as they are. I still need to check that no other local or field named `error` is in scope inside this switch, because that would break the build or shadow something. Nothing else calls this local, so nothing else has to change. A test should pin down that a known id still finishes its transfer with the text, and that a negative or unknown id still reaches FileListFailed with the same string.